The form overlay preview fails with an InvalidOperationException when the view model passed in is a subclass whose _overlayService, _model and _company fields are declared on its base class. The preview should also work for these derived view models.

Right now GetField calls target.GetType().GetField with Instance | NonPublic. Reflection does not return private fields declared on a base type when you ask the derived type. So when a view model derives from the class that actually declares _overlayService, _model or _company, the lookup comes back null and we throw "Field '{name}' was not found". Other changes probably add or restructure view models this way.

I'll keep the same binding flags, pulled into a local constant. If the direct lookup finds nothing, I'll fall back to BaseType?.GetField. I'm going only one level up rather than walking the whole hierarchy, because that covers the known shape and keeps the contract narrow. I'll update the doc comment to say "or its base". The null-value behaviour stays as it is. Tests should cover three cases: a derived view model whose fields are private on its immediate base resolves to a spec, a direct class still works, and a type with the field missing at both levels still throws the same exception.